The application backend is only a message hub today. The users, the URL cache, route videos and the logged-in user's routes are not owned or synchronized in one place, so every caller has to wire them up and keep them in step with the server alone. Routes must follow login and logout. The app needs one call to synchronize everything now, and a clean shutdown that stops background syncing. Separately, messages published before the UI subscribes are silently lost. They should be held and delivered in order once the app can show them, and delivered at once after that.

Right now `dravivioApplicationBackend` does very little. The constructor sets `LastInstance`, and `PublishMessage` forwards straight to the weak `_NewMessage` event. `PublishMessageLastInstance` reaches the most recent backend statically. There is no synchronization manager, no managers at all, and nothing to dispose. Two things hurt. Every area has to build and register its own manager. And any message published during startup, before the UI has attached to `NewMessage`, reaches nobody and disappears.

For the managers, I split them by lifetime. The program-wide ones are `dravivioURLCache`, `dravivioUserFileBasedManager` and `dravivioRouteFileBasedVideoManager`. I create them in the constructor so the properties are usable right away, but I only register the users and route video managers with a `dravivioSynchronizationManager` in `Start`. Constructing a backend, which tests and the message path do, then does not start talking to a server. Routes belong to the logged user, so I build a `dravivioRouteFileBasedManager(user)` in a helper that runs once from `Start` and again on every `LoggedUserChanged`. I could simply add each new routes manager to the sync manager, but then the old user's manager would keep syncing after logout or a user switch. So I track user-scoped sync objects in their own list. On a user change I remove them from the synchronization manager before creating the new ones. On logout `Routes` becomes null and nothing is registered. A remarks note tells future areas where their managers go.

The sync manager is probably iterated by its controller thread. Add, remove and the loop in my force-sync method therefore all take a lock on the sync manager instance. That method calls `ForceSynchronize` on every registered object, so the app gets one "sync now" entry point. `Dispose` unsubscribes from `LoggedUserChanged`, disposes the sync manager and turns off the logged user's device manager if there is one. For the dispose to actually stop work, the controller thread's `while (true)` loop has to end. It changes to loop while its thread field is non-null, and that field presumably gets cleared on dispose.

For messages, I keep a `startupMessages` list. While it is non-null, `PublishMessage` appends to it and returns. A flush method swaps the list out under the same lock, sets it to null and then raises each buffered message in order. From then on messages go out directly. Raising events outside the lock avoids calling subscriber code while holding it. If the flush is called twice, the second call sees null and does nothing. I considered having subscribers attach earlier, but the UI simply is not there yet during startup, so buffering in the backend is the right place. The catch is that anything which subscribes right after construction and expects live delivery now has to flush first. The existing test that signs in, builds a backend and waits for a message needs the flush added.

Edge cases to watch: `Start` runs when someone is already logged in, so the routes manager has to be created there too, not only on the change event. Logout must leave `Routes` null rather than stale. A message published concurrently with the flush lands either in the buffer before the swap or goes out directly after it, never both.

Tests should cover the following. After sign-in, the routes manager appears and finishes its first sync. A category added on the server shows up after a forced sync of users and routes, with both finish events reporting success. After disposing the backend and stopping the server, a fresh backend loads the same user and categories from disk. Logout nulls `Routes`. For messages, a message published before the flush is not received until the flush, and one published after arrives directly, in order after it.